The tachograph event enums have drifted into several names for the same thing. One place writes EventTypes.Card, another the card-event name; vehicle events appear as Vehicle, VU or Vehicle_02; drive, work, standby and pause subtypes go by Activity names in some files and other spellings elsewhere; ferry/train and out-of-scope markers each have two or three spellings. This makes the code hard to read and search, and keeps the aliases alive. Every caller, including this SQL event loader, should use one agreed set of names, while the numbers stored in and queried from the database stay exactly as they are.

This loader builds its SQL filters from enum values. EXCLUDEEVENTTYPES turns the error-corrected event type into a number, and EXCLUDEEVENTTYPESNOVEHICLE appends the Vehicle type to it. ACTIVITYEVENTS concatenates a long list of EventSubtypes cast to ushort into a comma list that goes straight into IN clauses. Further down, the shift-closing logic makes a synthetic pause event with Event.CreateDeep when the last event at maxPureShiftDate is not a known activity-ending subtype, and two loops over driver events check for EventType Card together with the actuator id.

All of these refer to members by names that are now being retired in the shared EventTypes and EventSubtypes enums. The enums are being reduced to one canonical name per value: ErrorCorrected becomes AutomaticCorrection, Card becomes DriverCard, and the Activity drive, work, standby and pause subtypes become DriverDrive, DriverWork, DriverStandby and DriverPause. OutOfScopeBegin and OutOfScopeEnd become ControlDeviceNotRequiredBegin and ControlDeviceNotRequiredEnd, and FerryTrainCrossingBegin and FerryTrainCrossingEnd become FerryTrainPassageBegin and FerryTrainPassageEnd. Other files already move to Vehicle instead of VU or Vehicle_02 and to FerryTrainPassage instead of FerryOrTrainCrossing, so this file has to follow or it stops compiling once the old names are gone.

I could keep the old names as obsolete aliases and move callers over gradually. I would rather not. The enum is already full of duplicates, and aliases are exactly what let this spread. Renaming every use at once puts each call site in front of the compiler. The other option, writing raw numbers into the SQL strings, would lose the meaning and the only link back to the enum, so I am keeping the casts and changing only the member names.

The real risk is the numbers. The IN lists and exclusion strings only work if each new name has the same value as the old one. If, say, DriverPause did not equal the old ActivityPause, shift loading would quietly return other events and nothing would fail to compile. I have to check each pair in the enum definition, especially the ferry and control-device markers, where the new name reads quite differently from the old one. The rest of ACTIVITYEVENTS, including the ActivityPreviousCountry and ActivityFerry entries, ManualWork, CardInsertionSlot2 and OtherConditionBegin and OtherConditionEnd, keeps its names. The synthetic pause built with EventTypes.Tima keeps its type and its five-minute offset and only changes its subtype name.

Beyond this file, every project that uses these enums needs the same pass: the illustrator, the event base helpers and the factories. The SQL text in the factories is worth a careful look, because the subtype numbers are interpolated there too. I also want to be sure that nothing serializes these enums by name, such as config, JSON or reports, because a rename would change that output even though the numbers stay the same.

A test should pin the actual strings. EXCLUDEEVENTTYPES, EXCLUDEEVENTTYPESNOVEHICLE and ACTIVITYEVENTS should come out exactly as before: same numbers, same order, same commas. The manual-activity and actuator-change loops should still pick out driver-card events with the right actuator ids. The shift-end case should still add a pause event five minutes after maxPureShiftDate with the same subtype number as before.